The NASSCO Utility main form no longer fits the rest of the project. The shared types, the new UI tests and the other classes now live under the PT.NASSCO namespace, and the saved grading scope is described by a different enum. The form still sits in the old namespace and keeps its own copies of field and control declarations, so it does not build against the rest. Separately, while a manhole import runs, the user has no way to cancel it from the status bar. The form should build cleanly, restore the saved grading scope correctly, and offer cancel during a manhole import.

Right now the form class NASSCOUtility is declared inside Namespace TORVOTEC.NASSCO. It opens with a "Declarations" region holding the module flags (m_ScanMode, m_GradingModule, m_ImportModule, m_ManholeModule), mbInspectionTypeChanging, mstrMessageFile and m_NASSCOCertifications. A "Controls" region follows with the WithEvents fields for the tabs, option buttons, text boxes, status strip panels, the image list and the buttons. A trailing "Designer Incompatible Controls" region declares Private WithEvents mNX As NASSCOExchange. When the form restores settings, it maps My.Settings.GradeScope through TORVOTEC.NASSCO.GradeScope.PTScope, NASSCOScope and BothScope, and anything it does not recognise falls back to the TORVOTEC option.

The shared definitions file now puts GradeScopeConstants (gsPT = 1, gsNASSCO = 2, gsBoth = 3) in PT.NASSCO, along with the exchange delegates, the COM event interfaces and the close handlers. The new UtilityJobTests imports PT.NASSCO and news up NASSCOUtility directly. So the first fix is to rename the namespace to PT.NASSCO, otherwise neither the tests nor the sibling classes will resolve the form. The Select Case on GradeScope then has to use the GradeScopeConstants members. The old TORVOTEC.NASSCO.GradeScope probably does not exist any more under the new namespace. I could alias it instead, but that leaves two enums describing one setting. The comment says the values match SystemScope, so stored settings should keep meaning the same thing. That is worth a quick look at what was persisted before. The Case Else fallback to optGrade_PT stays as it is.

The field and control declarations are the bigger question. NASSCOUtility is a Partial class, and the tests find controls by name (optImport, optMH, c1Tab, pnlClose and others). That suggests the controls are now declared in the designer half of the partial class. If this file also declares them, the class gets duplicate member errors. I'll drop both regions and the mNX declaration from this file. I still need to confirm that every removed member, including mNX with its WithEvents handlers and the module flags the handlers read, is declared exactly once elsewhere in the class. If mNX loses WithEvents, every Handles mNX.* clause breaks, so its new declaration has to keep WithEvents.

The interactive manhole import sets pnlStatus to "Importing manhole data…" with the wait16.png icon, but never shows the cancel panel. I'll set pnlCancelExchange.Visible = True alongside the status change, before the Try. That raises an edge case. The panel has to be hidden again when the import finishes, fails or is aborted. I need to check that the completion handler or the Finally/cleanup path already hides it, as the pipeline path probably does. Otherwise the cancel link lingers after a failed import.

Other things to check: the Imports at the top still pull in TORVOTEC.DriveBayPanel and TORVOTEC.CaptureButtonType, and those probably stay as they are. Any code that still qualifies types as TORVOTEC.NASSCO.* needs updating. The m_NASSCOCertifications comment says an unparsable NASSCOCertifications= value becomes 7, which lines up with the new eNASSCOCertifications flags where 7 means all three. That behaviour should carry over wherever the field now lives.

For tests, the existing start-up test already pins down that the form builds and lays out six tabs with the import and manhole modules off. I'd add two more. One sets each GradeScope value, including an unknown one, and asserts which grade option ends up checked. The other starts a manhole import and asserts that pnlCancelExchange becomes visible, then is hidden once the import returns.